The weighted cat-selection code in GameManager uses vague local names (`random`, `current`), which makes the cumulative-probability walk hard to follow. `random` also shadows the usual meaning of a random source. Rename these locals to say what they hold, with behaviour exactly unchanged.

The selection block draws an integer from `UnityEngine.Random.Range(0, 101)` into a local called `random` and logs it. It then walks `appearanceRateList`, checking whether the roll falls in the half-open window above `current` and at or below `nextProb`. When the roll misses, `current` takes the old `nextProb` and `nextProb` grows by the next rate. `current` is really the previous cumulative bound, and `random` is the roll itself, so a reader has to trace the loop to learn either. I'll rename them `intRoll` and `prevProb` so they pair with `nextProb`.

This is a pure rename. The comparison operators, the starting value of -1, the debug message text, and the index logic on `powerTypeList` all stay the same. The only thing to confirm is that neither name is used elsewhere in the method. No new test is needed. At most, a quick check that the same roll still selects the same `CAT` would confirm nothing shifted.